The fighter book currently does nothing: every member throws NotImplementedException, so no battle can start. A fighter's parameters, maneuvers, page table, damage, page restrictions and AI weights cannot be loaded, the gimmick and Ougon partner lists come back empty, and saved progress cannot be read. The book should read the fighter's text files in data/ and answer all of these questions: turning pages from both players' maneuvers, reporting the damage taken on a page, and returning restrictions, items and save records. A missing or malformed data file should fail loudly so the caller can name the file.

Right now Book is a shell. Every public method, from CambiaNombre to DevuelveDatosGuardados, throws NotImplementedException, so anything that loads a fighter or asks it for a page fails on the first call. The callers already pass in paths and expect arrays back, so the signatures are fixed. What I have to settle is the file grammar the loaders accept and the state the book keeps. I will write that grammar at the top of the file so data authors have a reference.

For the book file I want plain "Key=value" lines: Start, then "Turn <r>=" rows, then "Damage <page>=". I store the page table as a 32×32 int array indexed by the rival's maneuver index first and the owner's second, with 0 meaning an undefined pair. That lets CambiaPagina leave the current page when either index is -1 or the pair is 0, and return the page in every case. A dictionary keyed by page holds damage, which suits sparse data better than an array, and DamageReceived answers "None" for pages not in it. Restrictions use the same idea, with a list per page so a page can carry several texts in file order. They need a public accessor, and the code that checks page restrictions still needs a look so it actually calls it.

Validation is strict on purpose. A shared reader strips ";" comments and blank lines, and a key reader splits each line at the first "=", so values may contain "=" themselves. The Start page and every non-zero turn entry must be odd and positive. Maneuver pages must be even and between 2 and 64. A turn row may have at most 32 entries and there may be at most 32 Move lines, and a Move line needs exactly eight fields. Height, Attacks, Body and Tactics are all required, along with at least one Move. Bad lines throw, and the FormatExceptions the loaders raise themselves carry the path, so the caller can report the file. One edge case is that the damage type may be empty ("3|0|"). Split still gives three fields there, so I check the field count and that hit and critical parse, but I leave the type unparsed.

The item readers behave differently. Callers probably test the ref arrays for null to notice a missing list, so I catch any exception and leave the refs untouched. When reading succeeds, names are padded to 20 with null and costs with 99. The item restriction file cannot skip blank lines, because a blank line means the item has no restriction and the lines are positional. So it reads raw lines and skips only comments.

The save reader follows the layout FormResultado writes. It skips five header entries of string, string, int. Then each record is a name (empty names are skipped), a version, total XP, current XP and extra BP, followed by 32 ints that I count as improved when positive. Version 2 and later adds a string and ten ints, and version 3 and later adds the challenge stage. Before reading, the name slots are cleared to "", and a missing file returns quietly. InformacionMovimiento returns a copy of the matching row, or eight "0" when no row matches, so callers never get null fields. CambiaNombre capitalises the first letter and any letter after a non-alphanumeric character.

Tests should load a small book from a temp file and check three things. First, CambiaPagina returns the table page for a defined pair and keeps the page for an undefined pair and for -1. Second, DamageReceived returns the stored string, including one with an empty type, and returns "None" elsewhere. Third, a non-numeric turn entry or an even Start page throws.